The spawner and related gameplay scripts are cluttered with casts that do nothing, such as wrapping integer random picks in an int cast, or lifetime values in a float cast. The same files also use unclear local names like rotation2 and the misspelled sciprts. This noise makes it look as if the types matter when they don't, and it slows review of spawn logic. The goal is to tidy these spots so the code reads plainly while spawn choices, distraction timing and rotation behaviour stay exactly as they are now.

In Zombie_Spawn every random pick passes two integer arguments to UnityEngine.Random.Range and then casts the result to int. The int arguments are 0 with enemy.Length, zombie_count.random_position_totalsize, 4, 360 and open_spawn_count. With int arguments the call already returns an int with the upper bound excluded, which the existing comment about six slots relies on. So the cast is a no-op. The prespawn yaw passed to Quaternion.Euler is the same case: an int from 0 to 359 that is then widened to float.

I'll drop the casts rather than switch to the float overload and floor the result. Switching would change the spread of values and could return the upper bound. Dropping them keeps the meaning. The one risk is an operand that is not an int. I believe random_position_totalsize and open_spawn_count are ints, because one sets a range used as an index and the other is compared against 2, but the compiler will confirm it. If either were a float, the results used as array indices would no longer compile, so there is no silent change. Zombie_Spawn_TRAILER gets the same treatment. In the hologram scripts the (float) on lifetime goes, since it is probably already a float. The rename of rotation2 to rotation and of sciprts to animations is purely local.

The behaviour to pin down is the output, not the code. With a fixed Random.InitState seed, a test should check the following:
- enemy_select stays in 0 to enemy.Length minus one.
- The prespawn pick stays in 0 to 3.
- The yaw stays a whole degree below 360.
- spawn_point_select still comes from open_spawn_point.

A seeded draw sequence should also match what it produced before the cleanup.